The battle simulation flotilla code has explicit numeric casts that do nothing: an int cast to float before dividing a barycenter, and an int order of appearance cast to double before multiplying by a double delay. The same clutter appears in the arrival alteration and the ship tester. It makes the arithmetic harder to read and suggests a conversion problem where there is none. Remove this clutter so the spawn-timing and barycenter calculations read plainly, while every computed value stays exactly the same.

In the flotilla there are two places that average the positions of live ships: the local `barycenter` and `ShipsPositionBarycenter`. Each sums positions and then divides by `aliveCount` with an explicit `(float)` cast. The two spawn-timing methods compute `appearanceDelay` as `(double)OrderOfAppearance * shipSpawnParameters.DelayBetweenShips`. In both cases C# already converts the int operand implicitly, because the other operand is floating point. The casts therefore add nothing and only suggest that a conversion matters. The arrival alteration and the ship tester have the same pattern, so I am cleaning them up together.

The main risk in dropping a cast is integer arithmetic. Removing one is safe only where the other operand is already a float or double. The barycenter is probably a vector type whose division operator takes a float, so an int divisor converts on its own. I still need to check that no int overload would be chosen instead. The result of `appearanceDelay` is stored in a double and fed into double arithmetic, but I also need to confirm that `DelayBetweenShips` is itself a double. If it were an int, the product would be computed as an int and could overflow. Casts that do real work, such as the float narrowing on `Math.Atan2` or the `(double)DeploymentDuration` term, stay as they are. The `aliveCount > 0` guard stays in place, so there is still no division by zero.

I considered adding casts more widely for consistency instead. That would keep the noise. Removing only the redundant casts keeps the meaning and makes the real conversions stand out. A test should check that the spawning duration, the per-ship arrival times and the barycenter come out the same for a flotilla with several inactive ships and several live ships. It should also cover the case with no live ships.